When the key catalog is rebuilt, the webcam key selection misbehaves. Clearing and refilling the lists can write an empty or wrong key into the current webcam zone, and afterwards the zone's saved key is no longer shown. Refilling should keep the zone's key and show it again.

The catalog-filling method clears CmbKeyCatalog, CmbKeyCatalogRight, CmbMacroKey and CmbWebcamKey, then adds a ComboBoxItem per entry to each one. Clearing CmbWebcamKey probably fires its selection-changed handler. That handler then writes the null or first selection into the current webcam zone. So a rebuild can overwrite the user's saved key, and the combo is left showing nothing. The code already has a _webLoading flag, which the webcam handlers probably check while a zone is being loaded. I'll reuse that flag rather than detach and reattach handlers.

I set _webLoading to true before the clears and back to false once the loop ends. Then, only if CmbWebcamKey exists, I call ChargerZoneDansControles so the zone's stored key is selected in the new list. Because CmbWebcamKey may be missing, that guard is needed. I still need to confirm that ChargerZoneDansControles sets _webLoading itself and copes with there being no current zone. I also need to check that no early return between the clears and the reset can leave the flag stuck at true. A test should rebuild the catalog with a zone selected. It should then check that the zone's key is unchanged and is still shown in CmbWebcamKey.